Every caller of GearPreview's Display2DIcon and Display3DModel has to spell out the size, and for the 3D model also whether to add a shadow. Almost all of them want the plain case. These parameters should have sensible defaults so callers can leave them out, with existing calls behaving exactly as before.

Right now Display2DIcon takes a required float size after the icon mode, and Display3DModel requires both size and addShadow before its already-optional showProgressBar, onDisplayed and onLoadProgress. Because C# optional parameters must come after required ones, a caller who only wants to pass onDisplayed still has to write out size and the shadow flag. I'll give size a default of 1f in both methods and addShadow a default of true. That keeps the parameter order, so every existing positional or named call still binds the same way. Adding overloads instead would double the surface and could make calls with a lambda ambiguous.

Choosing 1f and true is a judgment call. They are probably the common values, but I should check call sites to confirm before simplifying any of them. The same kind of change, giving ShowTooltipForButton's extraParams a default of 0, is happening in the tooltip manager. A test should call both methods with only the required arguments and check they behave the same as with size 1 and the shadow enabled.